The page code under Pages/Examination and Pages/BaseFramework has built up unused and duplicate using directives. They make the files noisy, leave references to namespaces nothing uses, and trigger analyzer warnings. The files should keep only the imports they actually need, and build and behave as before.

The ComplianceReportCriteria page model imports a number of LordeFen namespaces that nothing in it appears to use. These include LordeFen.Caching, LordeFen.Core.Entities, LordeFen.Core.Entities.ProcessParameter, several Web helper and base-page namespaces, and the ConsultationDetailsComponent. It also has a plain using for LordeFen.Core.Entities.Inventory next to the IN alias for the same namespace, which is redundant. I plan to drop those directives and keep the framework, Serilog, System, Newtonsoft and IN alias imports. I'm choosing removal over tidying with global usings because the goal is less coupling, not moving it somewhere else.

The main risk is an unqualified type name that quietly resolves through the plain Inventory import, or an extension method that comes from one of the helper namespaces. Any such type would need the IN prefix instead. I need to check the rest of the file for that. The same cleanup applies to the other page models, some of which carry exact duplicate lines. A clean build with no new errors, and the same page behaviour as before, is the check that matters.